The stored (uncompressed) block writer hard-codes 5 and 65531 for the header padding and block size cap, while the code already has named limits for these. I want these values expressed through those names so they cannot drift apart, with identical output.

When input is present, the writer takes the smaller of input.Count and output.FreeBytes minus 5 minus output.BitsInBuffer. It then caps the result at 65531, so the length fits in a 16-bit LEN with the 5 padding bytes held back for the header and LEN/NLEN. Those literals repeat a relationship that named constants should state. I plan to use PaddingSize for the 5 and MaxUncompressedBlockSize - PaddingSize for the cap. I need to confirm that PaddingSize and MaxUncompressedBlockSize are reachable here and that their values give exactly 5 and 65531, because otherwise the block size changes silently. I also intend to update the comment, which still quotes 5, so it refers to PaddingSize.

Writing NLEN goes through a temporary `data` that adds nothing, so I pass (ushort)~len straight to WriteUInt16. A test should check that a large input is split into blocks of at most 65531 bytes. It should also check that the block size still depends on output.FreeBytes and BitsInBuffer, and that NLEN is still the bitwise inverse of LEN, for example LEN 5 giving 0xFFFA.